The multi-stage cycle setting is checked with bare integers: 0 and 2 in the booster-compatibility validation and in the code that sets the booster flag, and 0 where operating conditions get their default. Nobody can tell which option each number means, and the checks could quietly drift from the option set the API exposes. Each comparison should name the option it means, and behaviour must not change.

Right now `OpConds.MultiStageCycleConfiguration` is an int, and its meaning lives only in literals. Validation returns `ErrorCode.IncompatibleMultiStageCycle` when the model isn't booster-compatible and the value is 2. When the model is compatible and the value is 0 or 2, it checks that `FlashTankAbsPressure` falls between 30 and 60 inclusive. Later, `_opConditions.useBoosterCycle` is set to true for 0 or 2, but only when `_compressor.IsBoosterCycleCompatible`. The defaults in the operating-conditions reset also assign 0. The API already defines `ApiMultiStageCycleOption`, so I'll compare against `(int)ApiMultiStageCycleOption.CycleOptionAuto` and `CycleOptionBooster`.

I could retype the property to the enum instead. That would ripple into the public API and serialization, so casting keeps the surface the same. I still need to confirm that the enum's underlying values really are Auto = 0 and Booster = 2. If they aren't, this is a behaviour change, not a rename. The same replacement applies to the default in the reset method. I should also look for any other literal uses of the setting elsewhere. A test should pin these cases: a non-booster model with Booster gives the incompatibility error; a compatible model with Auto or Booster and a pressure outside 30–60 is rejected; a compatible model with Auto or Booster sets `useBoosterCycle` true; any other value leaves it false.